Windows across the UI close themselves by passing bare numeric ids to the GUI manager, such as 960 for the dig-treasure window and 12 for the number pad. Nothing ties these numbers to the ids the windows register with. A typo or renumbering silently closes the wrong window or none at all. Close calls should refer to windows by a shared, readable name instead.

In DigTreasureGUI, event 0 calls Control.guiManager.CloseGUI(960) to close itself. The nested number-pad callback closes the pad with CloseGUI(12) in both ProcessOK and ProcessCancel. The same pattern runs through the project: 0x15f in ArenaGUI, 552 in RewardMainGUI, and 2 in question dialogs. Some call sites even need comments explaining that the literal must match the gdata.id set in Init. The root cause is that the id lives in two places as a magic number.

I'll replace each literal with a named GUIDef constant, for example GUIDef.GUI_DigTreasureGUI and GUIDef.GUI_NumberPadGUI. The values must stay identical so behaviour doesn't change. Each constant has to carry the exact number it replaces. The Init code that sets gdata.id probably should use the same constants, and that still needs a check. A test should confirm that each window's registered id equals the constant its close call uses.